When a model's nullable audit field is empty, its string form comes out malformed. In the participant model, a null ParticipantsID, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn writes its bracketed "null" entry with no trailing comma. The next entry then runs straight into it, while non-null values are separated correctly. Every entry should end with its separator whether the value is null or not. Anything that reads or splits these strings needs one consistent form, and several other models show the same fault.

The string builder in this model joins bracketed entries. For ParticipantsID, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, each ternary has two branches. The non-null branch ends with "]," but the null branch ends with only "]". If, say, CreatedBy has no value, its entry comes out as "[CreatedBy:null]" and sits right against "[CreatedOn:...". The same drift appears in models where the output is JSON-like (a missing comma makes it unparseable) and in the pipe-delimited AppraisalPeriod form. It looks like one slip copied through a template.

The fix is to give each null branch the same separator as its non-null partner, so only the value changes and the separator stays fixed. I could move the comma outside the ternary so it can't diverge again. But keeping each branch as a complete literal matches how the rest of this builder is written, including the SkypeTopicFK and SkypeUserFK lines. It also keeps the change minimal and easy to check across the many similar files. The IsDeleted section that follows already ends with "]," and does not change.

Other models carry the same pattern for other nullable fields, such as PlotNo, Notes and SysRef in the land model and PayEntitlementName and PeriodName elsewhere. They all need the same treatment, so I'll search the project for null branches missing their separator. A test should build this model with all five fields null and check that every entry is followed by a comma. It should also check that the all-null output has the same separator layout as the output when every value is set.